Production and Transformation each carry their own identical copy of the outgoing and incoming goods lists, the array properties and the first/next walk methods. The converter also fills them with near-identical code. Any fix or extension has to be made twice and can drift. The shared part should live in one place. COM callers must still see the same read-only members on both classes.

Today Production and Transformation both derive from DocumentHeader. Each declares outcomeItems and incomeItems as ListAsArray<IProductionItem>, plus OutcomeItems, IncomeItems and the GetFirst/GetNext pairs. In the converter, each per-document loop creates the object, calls FillHeader, then calls FillProductionItems with that object's two lists. That helper sorts each line into a list by its Income flag. The duplication exists only because the two classes share no type below DocumentHeader.

I'll put an abstract base between them and DocumentHeader that holds the lists and the public members. I'll mark it ComVisible(false) so it gets no COM identity of its own. The two classes keep their Guids, their ClassInterface(None) and their interfaces, and inherit the members that implement IProduction and ITransformation. The converter then gets one generic helper constrained to the base type. It fills the header and the lines and returns the object, so each loop becomes a single Add. I prefer this to a shared helper class that both classes delegate to, because that would still repeat six forwarding members per class. Tests should check that income and outcome lines land in the right lists for both document kinds. They should also check that the first/next walks still work through the COM interfaces. I should probably also check how COM exposes inherited public members under ClassInterface(None).